The closure classes that shape the serialized SNMP results have names that say the wrong thing. The selector named as if it keys by group actually keys by device id. The one named "identity" is the one that keys by group id. The regrouping step's name does not say that it splits by device. Comments currently have to warn readers about this. The request-validation stages have the same problem: their names do not say which check they run. Please give these names that match what each one does. The JSON output and the validation behaviour must stay exactly the same.

The serialize path groups results twice. First it runs SeqModule.GroupBy with IdentityKeySelector, whose Invoke returns GetRequestIdentity(GetRequest(request)).groupIdValue, so the outer buckets are group ids. Then it maps each bucket through GroupRequestsByKey. That step keeps the outer key in Item1 and regroups the inner sequence with GroupKeySelector, which, per its own comment, keys by device id. So the thing called "group key" is really the device key, and the thing called "identity" is really the group key. The comments in both classes exist only to correct what the names suggest. That is a sign the names are wrong, not that the comments should carry the meaning.

My plan is to rename by what each class keys on. GroupKeySelector becomes DeviceIdSelector, IdentityKeySelector becomes GroupIdSelector, and GroupRequestsByKey becomes GroupRequestsByDevice, since its job is to split a group's requests by device. The cross-reference comment in the group-id selector should point at DeviceIdSelector. The new names line up with the nesting: the outer grouping is by group and the inner grouping is by device, and that matches the tuple shape the DeviceGroupMapper consumes. I considered swapping the bodies so the old names became true. That would invert the JSON nesting, though, and the point is to keep the output identical. Adding more comments would leave the trap in place for anyone reading a call site.

The validation pipeline builder has the same kind of naming problem, and I am fixing it in the same pass. PassThroughStage actually calls ValidateOID. BindStage is the stage that runs ValidateIP first and then hands off to its nextStep. ValidateStageSeed calls ValidateV3SecurityData, and FilterStageSeed calls ValidateEnabled. Each one gets a name after its check, and each wrapper gets a matching Bind… name. The local variables in the builder are renamed to match, such as ipThenOID for the IP-then-OID chain and bindApiCallFilter for the last stage. The wiring order stays as it is: IP then OID, combined with V3 security, switched with enabled, and the api call filter last.

Every construction site has to move with the renames. The serialize method builds two of the grouping classes inline, GroupRequestsByKey builds the third, and the serialize doc comment names the key selector, so all of these need updating. The pipeline builder constructs every stage class. These classes are internal, so the compiler should catch any use I miss inside the assembly. I will still search the project for the old names in strings, comments and any reflection use.

One thing to check is that all of these classes carry the Serializable attribute. If any of these function objects is ever serialized by type name and stored, the old type names would stop resolving. I expect they are only built in memory, but that needs a look before I assume it. The generic type arguments and the Invoke bodies do not change at all.

A test should pin down the serialized document for a fixed input list that spans at least two groups, one of which holds more than one device. The JSON should have the same nesting and ordering as before: group, then devices, with Version "1". For the pipeline, a small set of requests should each fail a different stage: bad IP, bad OID, bad V3 security data, disabled, and filtered by the api call filter. Each should still be rejected, and a fully valid request should still pass through.